When a zip stream is requested, the file to return is built from the temp folder and a zip name. A rooted name or one containing ".." can point outside that folder. Both zip-returning paths must only ever read files inside the temp folder.

In both methods, when bReturnStream is set, fileZip is built with System.IO.Path.Combine(PathTmp, NomeZip). The result is checked with GestoreFiles.ClsGestoreFiles.EsistenzaFile, and if the file is missing the method sets Errore to "Nessun documento trovato". Path.Combine does not confine its result. If NomeZip is rooted, it throws PathTmp away and returns NomeZip as is. If NomeZip contains "..", the path walks up out of the folder. A plain string check on NomeZip would be easy to get wrong, so I want one place that combines the two parts and makes sure the result stays under PathTmp.

I'll use CombinaInCartella for both call sites so the two methods behave the same. Before relying on it, I still need to confirm that it normalises the full path and compares it against PathTmp. I also need to know how it reports a rejected name. If it returns null or empty, EsistenzaFile has to handle that cleanly. If it throws, the surrounding error handling has to catch it. Tests should cover three cases. A normal name must still return the zip. A rooted name must not read outside PathTmp. A "..\" name must not read outside PathTmp either.